Comparing a tax return's dependents with the portal's (AFF) dependents breaks when either side has no dependent list. When the portal lists no dependents, the comparison throws instead of showing each return dependent with the "return will not change" placeholder. When the return has no dependent list, portal-only dependents are silently left out. The comparison should treat a missing list like an empty one on either side, so users still see every dependent from both sources. The dependent file built from portal demographics should also simply list no dependents in that case.

The comparison runs in two passes. The first walks oDemographicsFromTax.Dependants and looks up each entry in oDemographicsFromAFF.Dependants, first by SSN and then by first and last name. It falls back to a placeholder when neither matches. That lookup calls FirstOrDefault directly on the AFF list, so a null list throws rather than reaching the placeholder. The second pass walks oDemographicsFromAFF.Dependants, but its guard checks oDemographicsFromTax.Dependants for null. That guard tests the wrong list. A null AFF list with a non-null tax list reaches the foreach and throws. A null tax list with AFF dependents present skips every portal-only dependent.

I want a missing list to behave like an empty one. I'll make the second pass's guard check the list it actually iterates, the AFF list. In both passes the lookups into the other side will use a null-conditional FirstOrDefault. A null result then falls through to the existing "no match" branches. In the first pass that is the "will not change" placeholder. In the second it is the "New From AFF" placeholder. Wrapping each whole pass in more null checks would hide dependents the user should see, so I'm not doing that. The comment that says the lookup needs a non-null AFF list becomes false and has to be reworded.

In the other file, BuildDFile iterates oDemographicsFromAFF.Dependants directly, and its summary says null Dependants ends in the catch. I'll iterate over an empty list when it is null and update the summary to say no dependent lines are written. Tests should cover four cases: a null AFF list with tax dependents present, a null tax list with AFF dependents present, both lists populated, and BuildDFile with null Dependants still returning true.